The side panel view model code is cluttered with casts that add nothing: an `as string` on a fallback value, an `(IntPtr)` cast on a value that is already used as a pointer, and an `as ImageSource` on a bitmap source. We want these cleaned up so the code reads plainly and behaves the same.

In the side panel view model, the fallback branch assigns `fallbackValue as string` to `value`. The bitmap path wraps `instance.CloneCoreBitmap(guid)` in an `(IntPtr)` cast and passes `instance.CreateBitmapSource(intPtr) as ImageSource` into the `ImageBrush` constructor. These casts are only redundant if `fallbackValue` is already a string, `CloneCoreBitmap` already returns `IntPtr`, and `CreateBitmapSource` returns something assignable to `ImageSource`. In that case they are noise, and I can drop them without changing behaviour. I still need to confirm each of those declared types before dropping the casts. If `fallbackValue` were an `object`, `as string` would quietly give null for non-strings, and removing it would then fail to compile instead of changing results at runtime.

The same tidy-up applies to the sibling view models. There, `(PropertyChangedCallback)null` in `FrameworkPropertyMetadata` becomes a plain `null`. I'll make sure that overload choice still resolves the same way, so the metadata still has no callback. The build itself is the main check. A small test could confirm the fallback value still comes through and that a non-zero bitmap pointer still produces a brush.